The upload tests in AddInJobTests repeat the same boilerplate in several places. Three tests each check that a queued file reached the server store and then left the uploads folder, and two of them also build a path under the fixture root, write a file there and queue it. The copies are nearly the same but differ in file name, so a new upload test means copying yet another block, and any change to what "posted" means has to be made everywhere by hand. I'd like these tests tidied so the intent reads clearly and the check is defined once. Test behaviour must stay the same.

Right now the startup test, the flush test and the error-retry test each contain the same two waits. The first uses fx.WaitFor until the file exists under fx.Store. The second uses fx.WaitFor until the file is gone from Common.UPLOADS_FOLDER under program. The flush and retry tests also each set up a local `queued` path under AddInFixture.Root, write text to it with File.WriteAllText, and pass it to FileUploadManager.AddToUploadsQueue. The only real differences between the copies are the file name and the content string.

I plan to add two small private helpers to the class. The first is a shared Queue(name, text) that writes the file under AddInFixture.Root and queues it. It can be Shared because it only uses the fixture's static Root. The second is an instance AssertPosted(name) that runs both waits in the same order as today. It has to be an instance method because it reads fx.Store and the `program` field. I thought about a single helper that queues, triggers and asserts in one go, but that would not fit the existing tests. The startup test never queues anything itself, since it checks a file the fixture queued before start. The retry test also has to trigger an upload against a 500 status before the final trigger. So queueing and asserting stay as separate steps, and FileUploadManager.triggerUpload stays in each test body where it is now.

Order matters in AssertPosted. Checking the store first and then the empty uploads folder keeps the current meaning: the file is not simply missing from the folder, it actually arrived. Checking only that the folder is empty would pass if the file were dropped without being sent. AssertPosted keeps its two Assert.True calls separate, so a failure still shows which condition timed out, although the stack now points into the helper instead of the test line. I'll add a short doc comment to AssertPosted so that trade-off stays readable.

Queue builds its path with Path.Combine twice rather than caching it. That is harmless, and the results are the same as the old local variable. The file names and contents ("report.txt"/"report", "crash.txt"/"crash") and the queued.log name in the startup test stay as they are, so what each test covers does not change.

No production code changes, and I don't expect other files to need edits. The tests should still pin down the same behaviour as before: a queued file ends up in the server store and is removed locally. In the retry case, a server error leaves the file queued until a later upload is accepted. After the refactor I'll run the whole class to confirm all three tests still pass.